In the settings handler, the method that applies incoming notification settings uses misleading local names. The object resolved as the notification manager is stored in a variable called dataStore, and each key/value entry of the incoming settings dictionary is called message. Someone reading the method can easily believe it writes to a general data store or walks over raw messages, when it actually saves individual notification settings through the notification manager. The names should say what these things are. The behaviour must not change: the same settings are saved in the same order, under the same conditions.

UpdateNotificationSettings takes the NotificationSettings entry from the request's message header and turns it into a Dictionary<string, object>. It resolves an INotificationManager through PluginResolver and, if the dictionary has entries, loops over them. For NotificationEnable and NotificationCooldownTime it looks the value up by key and saves it. For any other key it saves the value only when it is not empty, parsing the key into EAppSetting. Every save is awaited synchronously, and the comment says this keeps the saving order. The logic is fine. The problem is the naming: dataStore hides that this is the notification manager, and message is really one setting entry.

I will rename dataStore to notificationManager, which matches its type and the interface it is resolved from. I will rename the loop variable to setting. I am keeping this a pure rename and leaving alone a few other things the code invites me to touch. The method still looks up the two named keys through the dictionary instead of using setting.Value. It still blocks on the async calls. It still calls Enum.Parse with no guard, and it still uses the as-cast without a null check. Changing any of these would change behaviour or error handling, and that belongs in a separate, deliberate change.

Both names are locals inside this one method, so nothing outside it needs to change. I have to catch every use: the resolve line, the three save calls, and every setting.Key and setting.Value reference in the conditions and in the fallback branch. Missing one would either fail to compile or, if a different variable with the old name is in scope, quietly bind to the wrong thing. I should check the surrounding methods for that.

Tests should confirm nothing changed. NotificationEnable and NotificationCooldownTime should still be saved with their string values. An unknown but valid EAppSetting key with a non-empty value should be saved. An empty value for such a key should be skipped. An empty dictionary should result in no saves, and the saves should still happen in the order the entries are enumerated.